Callback code checks for a successful DP_RESULT under many different names: DP_RESULT_SUCCEEDED, SUCCESS, SUCCEEDED, Success, NETWORK_SUCCESS, NORMAL, RES_OK, API_OK, ERR_OK and others. A reader can't tell whether these all mean the same outcome, and callers drift apart. Every success check across the UI code should compare against one canonical "OK" value of DP_RESULT, so success handling reads the same everywhere.

In this file, four callbacks test DP_RESULT.DP_RESULT_SUCCEEDED. They are the friend search result, the review incentive request, RequestCallback's dialog branch, and the present-box recommend flow, which then calls updateUserFlag with GET_REVIEW_PRESENT. Elsewhere the same check is spelled SUCCESS, SUCCEEDED, DP_SUCCESS, RET_SUCCESS, DP_RESULT_OK and more. The enum probably carries these as aliases of one value. Whether any of them differ numerically still needs a look before I collapse them, because folding distinct codes into one would change behaviour. I'm standardising every call site on DP_RESULT.OK instead of picking one of the existing spellings, since a short neutral name reads cleanly in both == and != checks. The edit in each file is only the comparison operand. Surrounding logic stays the same, such as the failure text built from (int)res, the assert on info, and the ordering where the review flag is set only after getIncentive succeeds.

Non-success codes such as ERR_API_NOT_MODIFIED and ERR_USER_INVALID_NAME keep their names. After every site is switched, I can drop the old aliases from the enum so the compiler flags any stragglers in files I haven't touched yet. A test should confirm that each callback's success branch still runs for the value the accessor returns on success, and that the review reward stays claimable when getIncentive fails.